The workflow editors need business object metadata: which DI API objects exist and what properties each one has. It has to match the DI API version installed on the machine. A hard-coded list goes stale with every SAP upgrade. The interop we generate for SAPbobsCOM should be usable as types inside the running process.

Today this class writes the interop assembly for the installed SAPbobsCOM to a fixed name in the temp folder through MakeFile. Each run replaces the previous file. Nothing in the process loads that assembly, though. The new metadata provider needs BoObjectTypes and the interfaces the company hands out, and it has no way to reach them. I'll add a small public Load that regenerates the file and then returns Assembly.LoadFrom on targetPath. Regenerating first ensures the types describe the DI API on this machine and not a leftover file.

The provider keeps the loaded assembly for the process, and ClearCache leaves it alone. That matters because a second LoadFrom of an overwritten file at the same path is probably not something to rely on mid-process. Load should be called once. MakeFile's failure paths still need a look so that Load doesn't load a missing or partial file. A unit test of Load isn't practical without COM.